Two task model instances whose Subtasks and SubtaskOrder hold the same contents in separate collection objects usually get different hash codes, because only each collection's reference hash is mixed in. Equal instances should hash equally so they behave correctly in dictionaries and sets.

Right now GetHashCode starts at 41 and multiplies by 59 before adding each field's hash. For Subtasks and SubtaskOrder it adds the collection object's own GetHashCode, which is a reference hash. Equals probably compares these collections by content, so two equal instances built separately usually hash differently, breaking the Equals/GetHashCode contract. I want to fold in each element's hash instead, in enumeration order, using the same multiply-by-59 step. I will keep the outer null checks and leave the other fields alone.

For SubtaskOrder I treat a null element as 0, which matches how a null nullable already hashes here. For Subtasks I call item.GetHashCode() directly, because its entries are probably key/value pairs that cannot be null. That still needs a check. The same reference-hash pattern exists in other models, including collections like Certificates, Disks, Zones, PortGroups and Properties, so they get the same treatment. Tests should build two instances with separately constructed but equal Subtasks and SubtaskOrder and assert their hashes match. They should also check that a null entry in SubtaskOrder does not throw.